A delay block of one day or longer produces the wrong generated code. The day part is silently lost, so a 25-hour delay comes out as 1 hour. Delays of a day or more should come out with their full length in hours.

GetCode writes the delay call by putting Interval's parts into the argument list. The comment describes the form as (0,1,30,500) for 90.5 s, so the first argument is hours. It takes that from Interval.Hours, which is only the hour part within a day and runs 0–23. For a TimeSpan of 25 hours, Hours is 1 and the day goes nowhere, because there is no days argument. I could add a days argument, but then the delay function's signature, and probably other generators and the runtime that use it, would have to change. It is simpler to put all whole days into the hours slot with (int)Interval.TotalHours. The cast cuts off the fraction, and minutes, seconds and milliseconds still carry the rest. I also need to update the comment.

Edge cases: for spans under a day the output is unchanged. A negative interval would go toward zero, but I assume Interval is never negative. I should check that the receiving delay function accepts hour values above 23. A test should pin down that 25 h becomes hours 25 with zeros after it, and that 90.5 s still gives (0,1,30,500).